The transmitter configuration screen is still built as a THT1216-only view, while device identification now lives in the shared TELLARIX functions. Those functions report the model through Model_String and use NONE when nothing answers. Only thermocouple selections are handled. Choosing a PT100, PT500, PT1000 or one of the linear inputs leaves the sensor family and type unchanged, so the wrong sensor is sent or saved. The PDF report has no picture or wiring data for those inputs. Detection also never reports that a device was found and its configuration read. All probe types should configure and report correctly.

Today this user control sits in the THT1216 namespace as TransmitterConfigView and relies on THT1216_Functions and its nested structs. It checks for a missing device with Device_Models.Undefined. The shared functions class now maps the hardware ID codes to models through device_Information.Model_String, which falls back to Device_Models.NONE in its default case. So the view has to move to the TELLARIX namespace and call TELLARIX_Functions. Every Undefined comparison becomes NONE: the picture load in the constructor, the detection routine and Validate_Model. I will rename the class to TELLARIX, because the new TELLARIX_Toolbar takes a TELLARIX instance in its constructor and reads its Functions field. That field has to stay public and keep the name Functions.

The detection routine reads Info.Model and calls Read_Configuration without looking at what it returns. A caller cannot tell a successful read from a failed one. I will compare Info.Model_String against NONE so it agrees with Validate_Model, which already receives Model_String. When Read_Configuration returns NO_ERROR, the routine returns DEVICE_FOUND_SET_ON_TEST_MODE. The not-found branch still returns DEVICE_NOT_FOUND. The code after the if/else, which runs when the read fails, stays as it is, and I should check that its return value still makes sense to callers.

In Compile_Trasmitter_Info the if/else chain covers only the thermocouple translation phrases. Any other combo selection leaves Sensor_Family and Sensor_Type as they were in Transmitter. A user who switches from a thermocouple to a PT100 therefore still sends a thermocouple type. I will extend the same chain rather than build a lookup table. The chain compares the translated combo text, and keeping one pattern makes it easy to check. PT100, PT500 and PT1000 map to the RTD family. LINEAR_RESISTANCE, LINEAR_MV and LINEAR_0_1V map to the LINEAR family. Load_Sensor_Config runs after this chain, as before.

The PDF report sets a sensor picture and clears the wiring fields only for thermocouples, so Sensor_image stays null for every other input. The voltage inputs, LINEAR_MV and LINEAR_0_1V, have no wiring, so they share the thermocouple branch and picture. For the linear family the input units become the translated MILIVOLTS phrase. RTD and LINEAR_RESISTANCE go to a new branch. It takes the wire count from RTD.Wires_Number and the offset from RTD.Resistance_Comp. For LINEAR_RESISTANCE it uses Linear.Number_Wires, Linear.Cable_Resistance and the OHMS_UNITS phrase instead. Two and three wires give "2" and "3". Any other value is treated as four wires and clears ResistanceOffset, since a four-wire connection has no cable resistance. The picture path is built from WorkingModel, "_RTD_", the wire count and "F.png", the same way Load_grid groups these sensors.

Edge cases: Image.FromFile throws if a model lacks the RTD picture for a wire count. That failure lands in the existing catch rather than producing a report without a picture, so the product image folder needs checking for every supported model. Any selection that still falls outside the chain keeps the old values, as before. Other code that names TransmitterConfigView, the THT1216 namespace or Device_Models.Undefined will probably stop compiling and needs a look. So does the XAML x:Class.

A test should select each of the six new probes and confirm the family and type put into Transmitter. It should build reports for two-, three- and four-wire RTD and linear resistance inputs and check NumberWires, the offset (null for four wires) and the picture file chosen. The units label for LINEAR_0_1V deserves a look alongside LINEAR_MV. Finally, the test should simulate detection returning NONE, a successful read and a failed read.